On the welcome-back dialog, tapping Redouble or Collect more than once, or after the dialog has already been dealt with, plays another ad or adds the offline earnings again. Each press should count only while the dialog is still open, so offline profit is credited once and only one ad is shown.

At the moment onCollectClick plays the click sound, starts sliding welcomeBackDialog closed, calls OfflineActivity.Instance.addProfits with offlineEarned, and moves the money dialog, with no check at all. A second tap while the dialog animates away credits the earnings again. onRedoubleClick likewise calls AdActivity.Instance.showDoubleAd on every press. The class already has a showWelcomeBackDialog flag, so I'll use it as the gate. Collect returns early when the flag is false and clears it right after the sound. Redouble only calls the ad when the flag is set. I'm not adding a separate "already collected" field because the existing flag already says whether the dialog is live.

Redouble doesn't clear the flag itself. Whether the ad flow clears it on completion needs checking, or a second Redouble could still show a second ad. The session test should press Redouble twice and Collect twice, then assert exactly one "Ad shown" line and that the money dialog shows the doubled $14.5K, not a larger figure.